The test host's widget dump does not show whether a field's value has been modified since the window loaded, so tests cannot tell an edited field from an untouched one. Dumps should mark modified inputs. The test expectations must match that output.

Today the dump of the remark_mask multi-select prints its selector attributes (qp, type, multiple, novalue) and then the value "1,3,4", with nothing recording that the user's clicks changed it. Once the host marks modified widgets with a changed attribute, this assertion fails. The marker is probably placed before the novalue hint, so the expected text becomes the same selector with [changed] inserted just ahead of [novalue=全部]. Related tests for other windows need the same kind of update, wherever a field is set or reset during the run.

The later assertion that matches only the "[novalue=全部] = 2" suffix is unaffected by the new marker, so I leave it alone. It still checks that yellow replaces the other colours. The test should fix both the exact attribute order and the combined value 1,3,4, so that a change in where [changed] is rendered shows up here.